The JSON-wrapper model classes compare their JSON text without regard to case, but hash it with case. Two wrappers can therefore be equal yet give different hash codes. That breaks dictionaries and sets, and it treats JSON that differs in case, and so differs in meaning, as equal. Equality should be case-sensitive, consistent with the hash.

In VcenterDeploymentNotifications, Equals(VcenterDeploymentNotifications) compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments admit the mismatch. JSON keys and string values are case-sensitive, so ignoring case is also wrong on its face. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. That would keep the contract but would still equate documents that differ in meaning. So I'll switch Equals to StringComparison.Ordinal, leave the hash alone, and correct the comments: the doc summary drops "ignoring case", and the hash comment keeps only the null-throw note.

The same pattern repeats across the sibling wrapper models, so each needs the identical switch and comment cleanup. Any other copies probably need a look too. Comparison stays textual, so whitespace and key-order differences remain unequal, and a null _jsonString still throws in GetHashCode. A test should show that texts differing only in case are unequal, that identical texts are equal with equal hashes, and that a null input returns false.